The parallel reduce and filter on our list type give wrong results under concurrency. Reduce can lose partial results when two partitions read, combine and write at the same time. Filter removes elements while other iterations still read by index, so it skips or removes the wrong items and can throw. Both should give the same result as a sequential run, and Filter should keep the surviving elements in their original order.

In the reduce, each iteration of the parallel loop reads `current`, calls `reducer(current, next)`, swaps the result in with `Interlocked.Exchange`, and then copies `result` back into `current`. Only the exchange is atomic. Two partitions can read the same `current`, each reduce against it, and the later write overwrites the earlier one's contribution. I put the whole read-reduce-write sequence under a lock on `nullObj`, which is already the sentinel, so no partition works from stale state. That serialises the reducer, which is the cost of correctness here. The early return when `result == nullObj` stays inside the lock and only ends that one iteration.

In Filter, `RemoveAt(i)` under `lock (this)` does not help. Every removal shifts the later indices while other iterations still read `this[i]` with the indices from before the shift, and `Count` was captured at the start. Elements get skipped, the wrong ones get removed, or the index goes out of range. I evaluate the predicate in parallel into a bool array and then remove sequentially from the highest index down, so no shift affects an index still to be handled. Tests should pin down that Filter keeps the survivors in order with several adjacent matches and with all elements matching, and that a summing reduce over many elements is exact.